Parsing two vehicle-unit downloads that each contain seal data gives wrong results. Every SealDataVu ends up with the five seal records of whichever download was read last. Each parsed object should keep its own seal records so that multiple downloads can be held side by side.

Right now SealRecords on SealDataVu is a static array of five SealRecord entries. SealDataVu.Read creates a new instance, reads exactly five records from the PackedAlignedReader, and writes them into that shared static array. The instance it returns holds no data of its own. So every read overwrites what earlier instances appear to contain, and any code holding an older SealDataVu silently sees the newest records. Two parses in parallel would also interfere with each other.

The fix is to make SealRecords an instance field, still allocated with five slots, and have Read fill sealDataCard.SealRecords. Resetting or copying the static array after each read would not help, because the state would still be shared across instances. Callers that reach the field through the type name instead of through an instance probably exist elsewhere and need a look, since those accesses will stop compiling. A test should read two different streams into two instances and check that the first instance's records are unchanged after the second read.